File identity checks in the trust code can compare the wrong values. Our managed mirror of the Win32 BY_HANDLE_FILE_INFORMATION struct must match the native layout exactly, so the volume serial and file index read back are the real ones. A test should guard this.

ByHandleFileInformation starts with a uint FileAttributes, followed by the three file times, which the doc comment describes as 64-bit values. With no packing specified, the marshaller probably aligns those 64-bit fields to 8 bytes. That puts padding after FileAttributes and pushes every later field, including Volume and IndexLow, away from where Windows writes them. Natively, FILETIME is two DWORDs and only 4-byte aligned. The native struct is 52 bytes, with the volume serial at offset 28 and the low file index at offset 48. Our struct therefore misreads exactly the fields that file identity compares.

I will keep the 64-bit time fields and declare a sequential layout with Pack = 4. Splitting every time into two uints would work too, but it changes more code. I will also extend the comment to explain the alignment. In the existing BinaryTrustPolicyTests, I will add a test that asserts the 52-byte size and the offsets of Volume and IndexLow, so a later edit cannot quietly reintroduce the padding.